When a CTB sets only one pen to use the object lineweight, RTL2R still layers every object by its own lineweight and linetype, whatever its pen. Only objects on that pen should be layered that way. All other pens should keep the lineweight their CTB row defines, so the resulting layers match the plot style.

The CTB reader goes through the plot style rows and reads each row's lineweight text from column 9. Any row whose text does not end in "mm" and equals "CTB_USE_OBJ_LW" makes the answer true. The style key is parsed from the row name, but it is never compared with the colour being asked about. So one object-lineweight pen anywhere in the file makes every colour look like it uses the object lineweight. Because of that, RTL2R layers a pen-7 object by its own lineweight when it should use the table's.

The fix is to require that the row's key equals pintObjectColourACI before its lineweight text decides the result. If no row exists for that colour, the result stays false. I'd rather check here than filter rows earlier, because the key is already parsed at this point. The code after this check also needs a look, to make sure it still stops on the matching row. The test should set pen 1 to the object lineweight and leave pen 7 with a table lineweight. It should then pin down that the heavy object lands on RTI_10_Hidden with ByLayer lineweight and linetype, and that the thin object lands on RTI_07_Solid rather than RTI_02_Solid. I'll rename the test so its name says this.